Camera loops across the monitor window's code still have the channel count of 8 written into them as a literal: in the playback checks, the non-active image refresh, the registration retry timer, the icon blink timer, the audio toggles and the layout code. The count should come from the single existing maximum-camera setting everywhere, so the loops cannot drift apart and the channel limit can be read, and later changed, in one place. Behaviour at the current count must stay exactly as it is today.

In this file several do/while loops end on "index < 8", and the icon blink branch uses a for loop bounded the same way. They walk per-camera state: m_iBrinkCountList, the non-active image display, the ChangeEventAndSelectedCameraState calls during playback stop, and the registration pass whose result decides whether the timer keeps running. Each literal quietly assumes the camera arrays hold exactly eight entries. A CAMERA_NUM_MAX constant is already in scope for these classes, so I bound every one of these loops by it instead of adding a new helper or a count read from a list.

I leave the loop shapes alone. The do/while forms run their body before testing, which is only fine because the maximum is above zero. Turning them into for loops would be tidier, but it would make this change larger than a plain substitution. In the companion files, usedList is sized as 7 + 1, and checks like "i >= 8" and "i == 8" on the microphone scan have to change together, or the sentinel test would stop lining up with the loop bound. In the layout code, the 4-per-group arithmetic (iGroup * 4) stays as it is, since that is a tile count, not a camera count. Several comments still say "eight" or "0..7" and probably need a review.

With CAMERA_NUM_MAX at 8 there is no change in behaviour. The tests should pin down that playback stop still resets every channel, that blink counters all clear, and that audio stops only when no microphone box is checked. A search for remaining bare 8 literals on camera loops is also worth doing.